When the site is started the README way (hosting/start.sh), startup only brings the database schema up to date. No routes are registered, there is no dependency container or controller factory, photos are never moved to disk when settings say they belong there, and the configured session timeout is ignored. Every screen fails. The site should start fully so that its pages actually work.

Today Application_Start calls UpdateDatabase on the App_Data/Sql folder and does nothing else. Without a route table, the "{controller}/{action}/{id}" URLs that the screens use resolve to nothing. Controllers also depend on services through Helper.Container, which stays null outside the tests. So after the schema update I register the usual MVC routes: ignore *.axd, with a Default route to Home/Index and an optional id. I install the container with WebInstaller into Helper.Container and hand it to a CastleControllerFactory, so controllers get their dependencies. When Helper.Settings.IsPhotosInDatabase is false, I resolve IImageHasher and IImageFileService from that container and run a PhotoDiscTransferer against PhotoStroragePath, but only if it finds photos still in the database. It is disposable, so I use it in a using block. I also add Session_Start to apply Settings.SessionTimeout.

The order matters. The database update comes first because the photo check and the settings read from it. The container has to exist before the transferer is resolved. Test support already builds the container only when Helper.Container is null, so tests running in-process keep working. HTTP tests should start the real site, log on, reach Home/Dashboard, and fail if routes or controller resolution are missing.